The OleDb select builder does not emit correct SQL for a cross join. Adding a cross-joined table to a select should produce a plain comma-separated FROM clause, "FROM Orders T# , OrderLines T#", but the rendered output does not come out that way. Cross joins should render correctly, and inner and left outer joins should keep their current parenthesised form. All three need test coverage.

In the OleDb join factory, a new OleDbCrossJoin is created and marked Changed so its SQL is built on the next pass, and nothing else is set. A cross join heads its own tree, and trees are joined by commas. It should therefore write only its table name and alias. It is probably being treated as a continuation of the previous tree because IsFirst is never set, so it writes join syntax instead. I could special-case cross joins in the FROM renderer. It is simpler to set IsFirst = true in the factory, since the existing first-table path already writes just the table. Whether anything else reads IsFirst on cross joins still needs a look.

The current test only covers the inner join. I want to turn Select_InnerJoin into a Theory called Select_Join that takes a join kind and the expected FROM text. It will switch on the kind to call InnerJoin, LeftOuterJoin or CrossJoin, and it will keep the shared SELECT column prefix. The inner case must stay "FROM ( Orders T# INNER JOIN OrderLines T# ON T#.OrderId = T#.OrderId )". The left case should give the same shape with LEFT OUTER JOIN. The cross case must give "FROM Orders T# , OrderLines T#", with no parentheses and no ON clause. Every case should still assert zero parameters.